The ColorMerge component wrapper no longer builds alongside the rest of the VideoLab bindings. It still refers to the RGB colour mode as `ColorMode.Rgb`, and it keeps its native property imports inline, while the other components now keep theirs in separate files. The wrapper should compile again and follow the same layout as its siblings. Its behaviour must not change: the colour mode still defaults to RGB in the designer, in the getter fallback, and in the check that decides whether the saved property values differ from their defaults.

Right now the ColorMerge wrapper declares a nested `LocalImports.ColorMerge` class at the top of the file. That class holds the DllImport entry points for BackgroundColor and ColorMode from VSVideoLabPkgDXE8.bpl. The same file uses `ColorMode.Rgb` in three places: the `DefaultValue` attribute on the ColorMode property, the fallback passed to `__VCL_Getter_ColorMode`, and the comparison that clears `default_values` when saving property state. The enum member is probably named `RGB` now, so all three references fail to compile. The sibling wrappers are moving their `LocalImports` classes into their own files and referring to `Vcl` rather than `Ixvotix.Vcl`.

I'll move the `LocalImports.ColorMerge` declarations into a separate file, keeping the same namespace, class name and signatures, so the call sites in the wrapper do not change. In their place I'll add a `using Imports = Vcl.Imports;` alias inside the `Ixvotix.VideoLab` namespace. That lets the rest of the file refer to the shared imports by a short name without having to qualify it through the `Ixvotix` path. I'm renaming to `ColorMode.RGB` rather than adding an `Rgb` alias to the enum, because that would duplicate a value only to avoid editing one file.

The three uses of the default have to agree. If the `DefaultValue` attribute, the getter fallback and the comparison disagree, the designer either shows RGB as a changed value or stops persisting a real change. After the edit all three say `ColorMode.RGB`. The split-out imports file needs `ColorMode` in scope, so it should sit in `Ixvotix.VideoLab`. A test should check that a fresh ColorMerge reports RGB, that the designer treats RGB as the default, and that any other mode clears `default_values` so it gets persisted.